Clicking your own army while it is still moving along a multi-field route should stop it where it stands. That lets a player cancel a long march without issuing a new order. Separately, the map seed in the single-player lobby should now be set through its input field, not a plain label, so that a typed seed actually takes effect.

I am about to add a play test that covers stopping. It starts a war and picks one of my land fields, plus an open neighbour and an open field two steps away that does not border the start. It puts 100 men on the start field and orders them to the far field with btn_move_all. Then it checks that the army has a path. It selects the start field with GameManager.setSelectedField and waits one frame. After that the path should be gone. After ending the turn and waiting for turn 2, the army must still be on the start field or on the middle field, never at the destination. I accept either field because the game logic may or may not already have advanced it one step.

The map-seed test in this file still writes "42" into a UILabel on map_seed. map_seed is now a UIInput, so the text has to go through UIInput. The test keeps checking that the big map gives 120042 from GetMapID. The same switch from label to input has already been made in the shared test helpers and the start tests.